Managed code has no way to trigger the native zombie-summoning routine on UltimateJacksonTurn. Callers need a managed method that takes a float position and an int row, runs the native routine with them, and surfaces any native exception as a managed one.

UltimateJacksonTurn already holds a native method-info pointer for SummonZombie, NativeMethodInfoPtr_SummonZombie_Private_Void_Single_Int32_0, but no managed method calls through it. The native method takes a Single and an Int32 and returns void. Other wrappers in the project handle value-type arguments the same way: they stackalloc an argument array and store the address of each value in it. CarBody.InitWheel and Garage.ClickWithNothingEvent are examples. I am following that pattern, putting the addresses of x and row into a two-slot array in native parameter order.

The native method is private and non-virtual, so I invoke the stored pointer directly. A virtual lookup through il2cpp_object_get_virtual_method, as FootballDrownShoot.OnStateExit does, is not needed here. Il2CppObjectBaseToPtrNotNull runs first, so calling on a collected or null-pointer instance fails early. Native exceptions then go through RaiseExceptionIfNecessary. With no return value, nothing needs unboxing. A test should confirm that the float and row reach the native side unchanged, in that order, and that a native throw appears as a managed exception.